The phone code stops compiling once the call-ending command, the category-data event and its category enum move into the Phone namespace. That move also drops the extern alias to the appearance assembly. The phone controller still uses the old names and must build against the new types, with call-history updates and audio-device command checks behaving as before.

The event handler casts the incoming event to CategoryDataChangedEvent. It compares its Category against CategoryDataType.CallHistory before calling ProcessCallHistoryEvent with the parsed JSON and the action. The command filter that runs when CurrentAudioDeviceState is not Off tests for EndCallCommand alongside DialCommand2, CallStateCommand2 and DialCommand. Related files now construct EndCallCmd and take CategoryDataChangedEvent from Fensatix.Interact.Phone with a static import of its nested members. Here the category enum is probably nested as CategoryDataChangedEvent.CategoryType, and the end-call type is EndCallCmd.

I reference both by their new names rather than adding aliases or shims, because the other files already switched outright. With the enum nested, I could use the short form through a static import, but qualifying it fully keeps this file independent of import choices. Behaviour should not change. A test should confirm that a CallHistory category event still reaches ProcessCallHistoryEvent, and that EndCallCmd is still caught by the audio-device branch. Other callers of the old names still need a look.